Building a marketplace connector currently breaks if the shop's settings can't be loaded or its Wawi database won't connect. That happens for shops that aren't set up yet, which the GUI still creates connectors for. Such failures should be logged as warnings against the shop, and the connector should still be created.

Today the initialisation connects to the unicorn database, then calls SettingsConnector.LoadSettings(unicorn, Shop) if zb is null. If zb?.JtlAccess is set and wawi is null, it builds a DatabaseConnector, assigns it to wawi, and calls Connect. Any exception from either step escapes and aborts the whole setup. Not every connector needs settings or the Wawi database, and the GUI creates connectors for unconfigured shops, so this failure is unnecessary. I'll wrap both steps in a try/catch and log the exception with Log.Warning(e, Shop). The unicorn connection stays outside the catch, so its failures still propagate.

I'll assign wawi only after Connect succeeds, going through a local. Otherwise a failed connect would leave a half-initialised connector in wawi. That connector would be non-null, so later code would treat it as usable and never retry. Code that uses zb or wawi later probably still needs a null check. A test should show three things. A failing LoadSettings still lets construction complete and logs a warning. A failing Wawi connect leaves wawi null. A successful path sets both fields.